Today the player only becomes premium by buying one special element named "premium". Anything actually paid for through the store, like the crib or milk, should count instead, and coin purchases should not. Premium should reflect what the store reports as owned.

Right now buyElement sets premium only when the element equals the premiumElement constant, so a restored crib or milk purchase leaves the player non-premium. The shop's catalogue has no single premium item, so tying the flag to one name is wrong. The signal I have is the restoring argument: a restored purchase comes from the store and so was paid, while a new purchase (oldPremium null) may have been paid with coins. So I set premium whenever restoring is true, regardless of oldPremium, and leave it untouched otherwise.

This depends on the shop clearing premium before it rebuilds from the store. I still need to check that it does. Removing premiumElement means any remaining references to it must go. Counts stay as they are: a restore or non-consumable takes Math.Max of the old and new counts, and a consumable purchase adds. Tests should cover a few cases. Restoring the crib makes the player premium. Buying the dress with coins does not. Restoring milk does not stack its quantity.